The About page is incomplete. Opening it gives a page with no view model behind it, so the shop's staff, the credits, the app name and the version never appear, and the site, social, token and logout buttons do nothing. The staff list and the credits list also have nothing to draw each entry with. The page should pick up its view model on its own when created. Each staff member should show the name with the role beneath it. Each credit should be a single right-aligned line. All of it should use the app's theme fonts and colours, like the rest of the app.

The page builds its whole layout in code, and every binding path resolves against the page's BindingContext. Nothing in the class sets that context, though. There is no public parameterless constructor that runs InitializeComponent. Nothing ties the page to the AboutViewModel that exposes PersoneInAzienda, CreditsToDisplay, NomeAppPerProfessionista, Versione and the commands. I'll add a constructor that calls InitializeComponent and then ViewModelLocator.SetAutowireViewModel(this, true). Prism's naming convention should then map the About view to AboutViewModel and resolve it from the container, with its navigation and API services injected. I'll do this explicitly rather than rely on navigation registration, because About is probably hosted inside another page rather than navigated to. Whether it is registered anywhere still needs a look.

The two lists also need item templates, which I'll write as small nested classes exposing LoadDataTemplate, one for staff and one for credits. Their short names are unclear, but the build code probably expects them. The staff template is a zero-spacing StackLayout with a bottom margin of 10. It holds a small "Nome" label in ColoreTesto and a micro "Ruolo" label in Giallo. The credit template is one micro label bound to "." with end alignment and a top margin of 5, since each credit is a plain string. Both read HelveticaNeue as a string. That cast only works because App flattens the theme's OnPlatform<string> font entries into plain strings at startup, so nothing else is needed there. This matches how the Capital shop cell reads the same resources.

For edge cases, the view model loads the shop asynchronously, so PersoneInAzienda and CreditsToDisplay start out null. They only fill in when the view model raises PropertyChanged for them, and the lists must tolerate that. A test should check several things: constructing About yields an AboutViewModel as BindingContext, a staff entry renders its name and role, a credit renders right-aligned, and nothing breaks before the shop arrives.